When a channel's settings are loaded into the UI, its TGC start gain is not brought in line with its input range. The TGC computation reads StartGain as the input range in mV, so it can use a stale value until the input range is changed through its own handler. The start gain should always match the channel's current input range.

When a channel is loaded into the controls, the code switches on cp.InputRange to set cbInputRange.SelectedIndex, then sets other controls whose ValueChanged handlers write values back and call ApplyTGC. The TGC loop, for each enabled channel, reads tgcParams[i].StartGain as a double. Its comment says StartGain is set only by UpdateInputRange and is therefore the input range in mV. That relies on UpdateInputRange having run for this channel. If it has not run, for example because setting SelectedIndex does not reach it or the index did not change, StartGain keeps whatever it held before.

I plan to set tgcParams[cIndex].StartGain = (decimal)cp.InputRange.mV directly after the switch. That way it is correct before any handler triggers ApplyTGC. I prefer this to relying on the combo box event chain, which is indirect and order-dependent. If UpdateInputRange does fire, writing the same value twice does no harm. The comment in the TGC loop needs updating so it no longer claims UpdateInputRange is the only writer. A test should load a channel whose input range differs from the previous StartGain and check that StartGain equals the range in mV before TGC is applied.